The input checks at the start of a diagnostic leak check run (missing serial number, non-positive measure duration, non-positive recording interval) report their errors through a bare SetError call. These messages should be raised through the step status controller so operators see them the same way as other step errors.

Before any record is made, the run validates its inputs. When SerialNumber is blank or whitespace, or MeasureDurationMinutes or RecordingIntervalMinutes is zero or below, it calls SetError with a message, then CleanUp, then returns true. The bare SetError call is the problem. Most likely error reporting now goes through StepStatusController, and the unqualified SetError is either gone or no longer updates the status operators see. I'll qualify all three calls as StepStatusController.SetError and keep the message text, the CleanUp call and the early return as they are.

A separate error helper in this class would also work, but it would add an indirection that hides where the status lives. Other SetError calls in this file or its base class probably need the same check. A test should feed each invalid input in turn and confirm that the step status shows the matching message, that CleanUp runs, and that no record is created.